The student and teacher identity properties (user ID, school ID, user name, major, grade level, photo and the rest) are filled straight from whatever text sits in the browser's cookies. A value the client has changed by hand is taken as if the application had written it. We want these properties to honour only values the application itself wrote for that cookie name. Anything else, such as an edited value, a cookie from before this change or random text, should read as absent, giving the existing 0 or empty-string default. These values decide whose data a page shows, so this matters.

Each getter here calls Globals.GetCookie with a fixed name such as "UserID", "SchoolID", "MajorName" or "FinishSchool". If the result is null or empty it returns 0 or "", otherwise it converts the string. The text is used exactly as the browser sends it. The teacher-side properties follow the same pattern with "TeacherUserID", "TeacherPhoto" and similar names. The cause is simply that reading is a plain lookup with no check on where the value came from.

I'm sending every read through SafeCookie.GetCookie, a reader that decrypts with the Globals.Encrypt/Decrypt pair. That pair uses MachineKey.Protect and Unprotect under a fixed purpose string. I prefer this to adding per-property validation inside each getter, because the check then lives in one place and the getters stay a one-word change. Decrypt returns "" for empty input, for text that isn't Base64 (FormatException) and when unprotecting fails (CryptographicException). That fits the existing string.IsNullOrEmpty guard, so a rejected cookie falls into the same 0 or "" branch as a missing one, and the defaults in these getters stay as they are. The teacher photo keeps its default image, which is good. One consequence is that cookies written in the old plain form now read as empty, so signed-in users probably have to sign in again once. That is acceptable, but it should be expected.

Reading alone isn't enough. Every place that writes these cookies must go through the matching SafeCookie writer, or freshly set values will fail to decrypt and everyone will look signed out. That code still needs a look, and so does any other caller of the old Globals.GetCookie. Tests should pin down four cases. A value written and then read back comes back unchanged. A plain-text or altered cookie gives 0 or "". Non-Base64 junk gives "" and doesn't throw. A missing cookie still gives the default.